The dive level that the test scene builds does not exercise much of the dive home. Its home island is so wide that a crash steered aside can never miss it, and nothing stands on the way down, so the code that slows the dive and drops cargo on a hit never runs. The cargo panel's material images also lack the mark it shows on a lost material. I want a dive level that is small enough to miss but still easy to land on from the level's middle, with a rock and a floating island on the way down, and a cargo panel with its marks in place. Then the tests can check that diving home, including twice in one start and with more cargo than the rocks can take, logs no exceptions.

DiveLevel currently builds a dive prefab, wires its cameras and puts one HomeIsland box, 4000 by 40 by 4000, twenty units below the origin. Any descent from anywhere lands on it, so a crash steered sideways is always caught. The islands' parent, which probably turns to where the dive starts, has no children. That means no obstacle is ever hit, and neither the per-obstacle slowdown nor the cargo drop happens in a test run.

I'll shrink the home island to 300 by 300. That is still wide enough to land on from the level's middle, and it can now be missed. Under dive.islandParent I'll add a Rocks node ninety units along the dive line, holding a trigger box tagged "Rock". Beside the line, at (35, 0, 180), goes a FloatingIsland node carrying an Island component whose IslandColliders holds its own trigger box. Both need the same kind of cube-shaped trigger, so I'll write one small Obstacle helper rather than repeat the collider setup. Putting them under islandParent rather than at the prefab root keeps them turned with the dive, so they stay in its path whatever direction the dive starts from. I still need to check that a "Rock" tag exists in the project's tag list, or assigning it will throw. I also need to check that each obstacle slows the dive only once and is not hit again.

The cargo panel treats each material image's first child as the lost-material mark, but the builder only gives each image an Amount text. That makes Amount the first child, so the panel probably fails or shows the wrong thing. I'll create a LostMark image before Amount so the order matches what the panel expects.

The tests should run a return home and check that no exception is logged. They should also run two returns home in one start, each time carrying more loot than the rocks can take, and check that money rises, the encyclopedia grows, the run reaches RETURN_HOME twice and ends in WORKSHOP. The dive now takes longer, so the timings in the existing return-home test need to allow for that.